The member tracker that converts property access, setter calls, params arguments and registered library members uses helpers and type flags that do not match what the rest of the converter provides. Setter calls are singled out by increment/decrement flags rather than by the BigDecimal, BigInteger and enum cases. Library members are filtered out by namespace, although the rule is to skip members declared by the Windows Forms Form and Control types. Delegate lookup and type registration also use the wrong names. The tracker should build against the current helpers and apply these rules, so converted Java output is right again.

Today the tracker relies on several names that the surrounding code no longer offers in that form. These are PropertyOptions.AlwaysConvert, the UsesIncrement and UsesDecrement flags on a return type, IsIndexed, ExpressionTypes.TryParseArrayCreation, RefArgumentConverter.Convert, DelegateSignature, NamespaceRegistry.AddType and ExternalLibraries.IsIgnoredNamespace. The external-library helper now exposes FindDelegate, which returns a DelegateDeclaration, and IsFormOrControl, which takes a type name. So the tracker probably does not even compile as it stands, and where it does, the rules it applies are not the ones intended.

The most important fix is the setter-call branch. It finds the first setter call in a line and builds the expression from its qualifier through the closing parenthesis. That special handling should run for BigDecimal and BigInteger return types, because those values need method-style arithmetic in Java. Keying it on increment and decrement flags gets the cases wrong. The fallback also changes. Instead of the numeric compound-assignment rewrite, an enum-typed setter should go through the target snippet that converts the enum constructor-zero form, passing the setter name and type name. I keep the two big-number branches as they are and only change the conditions that select them.

For registering library members, I switch the filter from the member's namespace to its declaring type. Methods and properties declared by Form or Control must not be listed by name in methodsByName, and they must not be added as static class members. The field registration path has no such filter today, and I leave it that way. The last argument of ClassMemberInfo, and the check that decides whether an invoked field is looked up with a "[" suffix, should use IsArray. The type info does gain a broader IsIndexable, but these call sites want arrays specifically, so I stay with IsArray rather than widen the behaviour here.

The rest is simple renaming to the current helpers. Property assignment conversion for type-parameter-typed properties becomes gated on ConversionSettings.AdjustFrameworkPropertyCalls. The params check should detect an argument that is already an array by calling ExpressionTypes.TryGetExpressionType and requiring a non-empty array suffix, which drops the trailing false argument. Ref arguments go through HelperMethods.ResolveRefArgument with the same argument list. The delegate lookup uses DelegateDeclaration, and interface registration calls ProjectTypes.AddTypeToProject, which takes no boolean flag. I still need to confirm that these helpers match the old ones in argument order and in the meaning of their boolean flags, especially TryGetExpressionType compared with the old array-creation parse.

Edge cases need care. For a single argument at the params position, TryGetExpressionType has to report a non-empty suffix only when the expression really is an array. Otherwise an array-typed variable could wrongly count as array-creation-only, or a plain value could be left unwrapped. For Form/Control filtering, DeclaringType has to hold the name in the form IsFormOrControl expects, either simple or qualified. That still needs checking against AssemblyInfoHelper.

Tests should pin down these behaviours. A BigDecimal property setter call and a BigInteger one should each be rewritten, while an enum setter call goes through the enum conversion. A Form-declared member should not appear in methodsByName, and a static member of another library type should. A params call given an explicit array should pass through unchanged. A type-parameter property should get assignment conversion only when the setting is on.